Trace messages can only carry extra data as a key/value dictionary. When there is a whole object to log, it has to be broken into pairs by hand. Callers want a one-step way to append any object's contents, as JSON, to a trace message. It must not fail on objects that refer back to themselves.

The diagnostic helpers now format extra trace data from an IDictionary<string, object>, through TraceData and WriteFormattedLog. A null dictionary shows up as "{null}". That is fine for flat key/value context. For a DTO or a nested object graph, though, the caller has to build a dictionary first, which is tedious and loses structure. I plan a static helper that takes any object and returns a string ready to append: a leading space, then the object serialized as JSON. Null returns " {null}", so the output matches what TraceData gives. I'll use Newtonsoft.Json with ReferenceLoopHandling.Ignore. That stops cyclic graphs, such as parent/child back-references, from throwing, and it drops the looping member instead.

Reusing the dictionary path through reflection would flatten nested data and add a lot of code, so straight JSON is simpler and keeps the structure. The project probably needs a Newtonsoft.Json reference, which I still need to check. Callers elsewhere can then move over to this helper. Tests should pin down three things: the exact " {null}" for null input, the leading space in front of the JSON for a simple object, and no exception for a self-referencing object.